Two comments in the ActiveX wrapper for the AxRalsaRex control are noisy. The one on GetMicVolumeEx states the obvious, and the two-line note on GetChanCallStartTime is wordier than it needs to be. Trim them so the wrapper reads cleanly without losing meaningful intent.

Both wrapper methods check whether this.ocx is null, throw InvalidActiveXStateException if it is, and otherwise pass the control's return value straight through. In GetMicVolumeEx the comment says the double is returned unchanged. The return statement already shows that, so the comment adds nothing and I'll drop it. GetChanCallStartTime is different. The fact that no time-zone adjustment happens is a real point a caller might wonder about. I'll keep that point but fold it into one sentence that says the control's DateTime comes back with no conversion or time-zone adjustment.

I'm not going through the rest of the file's comments here; there are probably similar ones elsewhere, and they can be looked at separately. This touches only comments. The null checks, the exception messages and the return values stay exactly as they are, so behaviour doesn't change and no test is needed beyond the project still building.